The payment note (nota de plata) lists the wrong lines and times. Discount lines ("DISCOUNT", "DISCOUNT CLIENT…", "DISCOUNT MENIU…") still appear as regular articles, even though only non-cancelled, non-discount articles with a non-zero quantity should be printed, plus any "ADAOS" line. Also, on the grouped lines of the note, the preparation time shows the earliest serving time instead of the earliest preparation time. Customers need a correct note, so both problems must be fixed.

In AfiseazaNotaPlata the filter over ds_Data.COMENZI_DETALII mixes `|` and `&&`. In C# `|` binds tighter than `&&`, so the condition is read as ANULAT == 0, and then an OR of "not DISCOUNT", "not starting with DISCOUNT CLIENT", "not starting with DISCOUNT MENIU" and "is ADAOS", and then a non-zero quantity. A name cannot start with both "DISCOUNT CLIENT" and "DISCOUNT MENIU", so that OR is true for every row. That is why discount rows end up in articoleNotaPlata. The intent is clearly the reverse: drop all three discount forms, always keep ADAOS, and keep requiring ANULAT == 0 and a non-zero quantity.

I will rewrite the middle as an AND of the three discount exclusions, OR'd with the ADAOS check, and wrap it in explicit parentheses so precedence no longer decides. I keep `&&` and `||` rather than the non-short-circuit operators. The ADAOS branch is redundant, since ADAOS already passes the exclusions, but it documents the intent. I also need to check the type of CANTITATE. If it is a decimal, `Equals(0)` with an int argument may never be true, which would make the quantity filter do nothing.

Further down, where grouped rows are merged into one rowArticol, DATA_PREPARAT is taken from the minimum of DATA_SERVIRE, probably a copy-paste slip. It should take the minimum of DATA_PREPARAT, the way DATA_SERVIRE uses its own column.

Tests should check that each discount variant is left out and that ADAOS stays in. They should also check that cancelled and zero-quantity rows stay out, and that a grouped line shows the earliest preparation time.